The sensors behaviour is hard to read and maintain. Its fields are initialised with long cast-heavy vector constructors, every access to the component's own transform or joint goes through redundant casts to Component, and two key fields have single-letter names: one holds the wrapped turning angle to the target, the other counts physics steps. Anyone tuning the sensor outputs or the shake normalisation has to decode this first. I want the class cleaned up so its intent is obvious, with identical sensor outputs, timing and averaging, and matching tidying in the neighbouring creature scripts.

The class stores a target direction and a limb facing in dir2 and vel2. It computes the difference of two Atan2 values into a field called a, wraps it into the range -pi to pi with the literals 3.1415927f and 6.2831855f, and writes it to outputs[4] and its sign to outputs[5]. FixedUpdate increments a float called i on every physics step. Once i passes 150, it accumulates the change in angular velocity. The update method then divides that accumulator by (i - 150) to get velChangeNorm, and divides bodypress by i for bodypressNorm. Nothing here is wrong in behaviour. The problem is that a and i say nothing about what they hold, and the code is buried in casts like ((UnityEngine.Component)this).transform and new Vector3((float)0, (float)0, (float)1).

I'll rename a to targetAngle and i to steps, since those describe what they hold. I'll keep steps as a float so the divisions stay floating-point, and I'll keep the comparisons against 150 exactly as they are: the strict "not <= 150" test in both places. The existing comment says the averages cover only the steps FixedUpdate has accumulated, and changing either bound would break that pairing. Both renamed fields are private, so probably nothing outside this class references them, though I should still search the project to be sure. The public fields (outputs, velChangeNorm, bodypressNorm, avel) keep their names, because other scripts read outputs by string through GetProperty.

For the constants, Vector3.zero, Vector3.forward (0,0,1) and Vector3.right (1,0,0) match the literal values exactly, so u, f, vel, lastAvel and avel keep their starting values. Unity's named constant for the 2D vector (0,1), Vector2.up, does not read as clearly next to dir2 and vel2, so I'll keep new Vector2(0, 1) and just drop the float casts. For the angle wrap, Mathf.PI and 2 * Mathf.PI give the same single-precision values as the hard-coded literals, so the wrap boundaries don't move. The Component casts on transform, GetComponent and rigidbody can go because this is a MonoBehaviour and those members resolve the same way without them. Dividing avel by Subject.limbs.length still converts implicitly to float.

I considered going further, for example replacing the Boo Mid call in Awake with StartsWith, or swapping the untyped enumerator over Subject.limbs for a typed loop. I'm leaving both as they are. Mid and Equals probably behave differently from StartsWith for names shorter than four characters, and the limbs collection is a dynamic array whose element typing I haven't checked. This pass should change no behaviour, only the surface.

The same tidying belongs in the neighbouring scripts. In selffitness, startpos and lastpos get Vector3.zero, and the locals obj, obj2, array and quaternion become act, sens, limbs and turn. reTarget uses Vector3.forward and Vector3.up, and its float casts go. In targettrack, relativePos gets Vector3.zero, the Awake call drops its cast, and the local y becomes length. In sound, the local names become scale, scaleSum and pitch, and audio is accessed directly. None of these changes alter values or the strings used for reflection.

To check this, a test should drive sensors through more than 150 fixed steps and assert that velChangeNorm and bodypressNorm equal the same averages as before. A second test should feed targets at angles just past pi and just under -pi and confirm that outputs[4] wraps into range with the expected sign in outputs[5]. Awake should still skip the joint lookup for transforms whose name begins with "body".